The end-of-stage summary window keeps stale state when it is shown again. Leftovers from the previous round can show up: difficulty stars that were lit before, team rank entries for teams that are no longer in the result, a selected player id from the old round, and an auto-close countdown measured from the wrong moment. It can also fail when the player list is empty. Each showing should reflect only the current result and start a fresh countdown.

The window is reused between rounds, and the show path rebuilds only part of its state. m_StagePlayerInfo is recreated, but m_CurPlayerId keeps the previous round's value. The difficulty loop only ever activates stars when i is below the difficulty, so a lower difficulty after a higher one leaves the extra stars lit. CreateTeamRankItems reuses items from m_TeamRankItems and never hides the ones left over from an earlier, larger team list. The auto-close code sets autoClose back to true but does not reset m_fAutoTime, so the countdown probably runs from a stale start time and can close the window almost at once. Selecting the default rank item also reads playerIdList[0] with no check, which throws when the list is empty.

The fixes are small resets that belong where each piece of state is set up. I set each star's active state from the comparison, so both directions are covered. Before the team loop I hide every cached team item, and the loop turns back on the ones it uses. That keeps the pooling instead of destroying and recreating objects. I reset m_CurPlayerId together with the dictionary, and m_fAutoTime together with autoClose. For an empty list I pass 0, the same value as the reset id. OnClickScoreRankItem still needs a look to confirm that it handles an id it does not know.

A test should show the window twice: first with a higher difficulty and more teams, then with fewer of both. It should check the star count and the visible team items, confirm the countdown starts fresh, and confirm an empty player list does not throw.